Many screens and classes in the eSocial program refer to shared names that nothing in the project defines, so the project does not build. Each screen uses its own wording for the same thing: privilege checks, toolbar buttons pressed from code, registration selector settings, return and validation codes, error display styles, database kinds, the module number and help topic, and a few Windows values. These names must be defined once, project-wide, with the values the shared libraries and the privilege string expect, so that every screen builds and behaves correctly without rewriting each one.

Today this definitions module holds only a few enums: the CR_ADO error codes, ending with CR_ADO_CHAVE_NAO_EXISTE at 45, and eRet with OK = 0 and NaoExiste = 1. The screens and classes, though, use a wide vocabulary of bare names for privilege operations, toolbar buttons, CRMATR selector settings, result codes, message styles and database kinds. None of these resolve, so the build stops on undefined names. They are probably scattered across many forms.

The main cause is that each screen names the same concept its own way. One screen asks CR_f76ChecaUsrPriv about crPrivExclui, another about crPRIV_EXCLUI, another about pExclusao, and all mean the third character of the privilege string. I could rename every call site to one canonical name, but that touches many files and risks a wrong value slipping in during the edits. Instead I will define every spelling in this one Friend module as a public constant with the shared value. The screens stay as they are, and each meaning is documented in one place by a short comment per group: positions 1 to 4 of the privilege string, toolbar buttons 3 include, 4 edit, 6 save and 7 cancel, and the selector's Cadastro, Pessoa and Situacao codes. An enum would force qualified names such as Enum.Member, which the screens do not use, so plain constants fit better. I will type them Short, probably to match the library parameters, and use Integer for MsgBox styles, message numbers and the help topic.

A few values need care. The critical style constants take MsgBoxStyle.Critical rather than a literal so they cannot drift from the framework. Catalogue message 12 ("Confirma a exclusão do registro?") pairs with a button value of 292, which I keep as given. For the database kinds, Oracle is 1, SQL Server is 2, and bdDefinir is -1 for "not yet given", which must never collide with a real kind. CR_f77GetFolhaProcesso returns 1 when the payroll goes to eSocial and 2 when it does not, so crValFolhasEsocial and crValCadFolhasNaoEsocial have to follow that. The module number 19 and help topic 60401000 must match what HSIS and the menu use. The event for a contract change without a bond is the string "S-2306".

Some things are not constants. The classes that keep the last answer of oErr.CR_ExibeErros need somewhere to store it, so giEXK2_ErrorNum becomes a public module variable. RetFunc (OK, SemInf, Erro) and an enum carrying CR_EXCLAMACAO as MsgBoxStyle.Exclamation are referenced as types, so they belong here as enums. The name ERROR_Renamed is odd, but callers use it as is.

A module-level public name conflicts with a same-named member elsewhere in the assembly, or is shadowed by it. I still need to check that none of these names already exists as a form field, a library enum member or another module constant. A duplicate would make references ambiguous or quietly pick a different value. RetFunc.OK and eRet.OK only coexist because they are qualified, which is fine. Some screens also declare their own copies of these constants, and those need a look after this is in place.

Testing means first that the project builds cleanly. Beyond that, a test should pin the values that matter at runtime. Each privilege alias must map to the right position of the privilege string, so a delete check does not read the save character. The toolbar numbers must click the intended button. The eSocial payroll return codes must route the flow correctly. An unset database kind must stay distinct from Oracle and SQL Server.